Two problems in the profiler GUI need fixing. The occupancy calculation picks the shared-memory limit per block from a stale value instead of the kernel's requested shared memory, which gives wrong occupancy figures. Separately, statement text containing characters such as <, > or & breaks the tree view's markup rendering. Both occupancy and statement display should be correct.

In the occupancy routine, maxSharedPerBlock compares occParams.sharedMemBytes against 16384 to choose between dev.maxSharedMemoryPerBlock and dev.maxSharedMemoryPerStreamingProcessor. occParams.sharedMemBytes is only assigned from sharedMemBytes on the next statement, so the comparison sees whatever value was there before, probably a default or the previous kernel's. The fix is to test the local sharedMemBytes, which is the value the caller actually requested. Moving the assignment above the comparison would also work, but using the local directly is simpler and makes the order of the statements irrelevant. A test should check that a request just below and just above 16384 bytes selects the matching device limit.

In the statement cell data function, node.statement is placed inside <i><tt> markup without escaping. Source code often contains <, > and &, which Pango reads as markup, so rendering fails or shows garbled text. Running the statement through GLib.Markup.EscapeText keeps the italic/monospace styling and shows the text literally. A test should render a statement containing generics or comparisons.